The query layer only takes a finished SQL string, so every caller builds its statements by pasting values into the text. That breaks on quotes and odd characters, formats dates and numbers inconsistently, and hands the server a new statement text for every value. Callers should be able to write a statement that names its values as @parameters and pass the values alongside it, through ExecuteNonQuery, ExecuteScalar, ExecuteDataSelect and GetDataSet, for both the SQL Server and OLE DB providers. Code that calls these methods today must keep compiling and behave exactly as before.

The base Query class declares ExecuteNonQuery, ExecuteScalar, ExecuteDataSelect and GetDataSet as Overridable. Here they return 0 or Nothing, and provider subclasses override them to reach a real server. Each method takes the SQL text, a timeout, a database context, sometimes bolAllowNulls or bolWrapTransaction, and an optional QueryHandler. None of them can carry values apart from the text, and that gap is the whole need. Callers have nowhere to put a value except inside the string.

I plan to add one trailing optional argument, an array of SqlParameter defaulting to Nothing, to all four signatures. Putting it last and making it optional means every existing positional or named call binds exactly as it does now. Separate overloads would roughly double the overridable surface every provider has to implement, which is why I am not using them. A different ordering would shift existing positional arguments. I am keeping SqlParameter rather than a provider-neutral parameter type because the SQL Server provider can attach the objects directly. The OLE DB provider will take the same objects and hand them over by position, in the order given. I will note in the class summary that the argument carries SqlParameters for statements that name their values as @parameters. I will also check that the file's imports already bring in SqlParameter. The only import visible at the top is System.Data.OleDb, so System.Data.SqlClient may be missing.

Changing Overridable signatures forces every override to change in step, or the Overrides keyword no longer matches and the build fails. QuerySql and QueryOle each need ExecuteDataSelect, ExecuteNonQuery, ExecuteScalar and GetDataSet updated. ExecuteDataSelect must forward the parameters into GetDataSet, or they are silently dropped before the statement runs. Other subclasses of Query, if there are any, still need a look. While working in the OLE connection code I also want to fix the connection state flags, which are set the wrong way round on open and on failure. I also want to fail fast with a clear message on a runtime without OLE DB, instead of letting the connection object end the process.

Passing Nothing must mean a plain statement with no parameters, exactly as today. An empty array should behave the same. For OLE DB, binding is by position, so the order of the array has to match the order of the markers in the text. A caller who reorders a named list can get wrong values with no error. The base class's own behaviour stays the same: it still returns 0 or Nothing whether or not parameters are given. GetDataSet keeps its default of bolWrapTransaction False, and ExecuteScalar and ExecuteDataSelect keep True.

A test should pin down several things. Existing calls without the new argument still compile and return the same results. A parameterised statement through each of the four methods sees the bound values, including a value containing a quote. ExecuteDataSelect passes the parameters through to GetDataSet. With the OLE DB provider, values are applied in array order.